The sync code needs to find a Quality Center release by its name, and today nothing does that lookup. It should return the matching release, or nothing if there is none, and log the miss so a mistyped name can be traced. Separately, the last-sync time file should always have both lines ending in CRLF, whatever the runtime's default newline.

Nothing in this class turns a release name into a TDAPIOLELib Release object, so callers have no shared way to resolve one. I'll add a small method beside the other helpers. It reads the ReleaseFactory from WorkerInfo.td, lists everything with an empty filter, and returns the first release whose Name equals the given string exactly. I could push a name filter into NewList instead, but a plain loop avoids filter syntax and quoting issues, and release lists are probably short. Names are compared case-sensitively, and with duplicate names the first one listed wins. When there is no match, the method writes a debug line through the passed Logger and returns null. Every caller therefore has to handle null, and I still need to check the call sites that will use it.

The two places that rewrite the sync-time file use WriteLine. That puts an explicit "\r\n" between the two timestamps but ends the file with Environment.NewLine. I'll write the trailing "\r\n" myself so both lines always end the same way. On Windows the bytes do not change. A test should check that the file holds exactly the two timestamps, each followed by CRLF, and that an unknown release name gives null plus one debug entry.